When an address is looked up, its sampling point is matched on the sampling point id alone. If the same id exists under more than one survey, the lookup can pick up or duplicate the wrong survey's sampling point. The match should respect the address's survey.

The query reads a.Details and inner-joins SamplingPoints and Surveys. Its comment says an address with no matching sampling point or survey row yields null, just like an unknown address. Today SamplingPoints is joined only on sp.SamplingPointId = a.SamplingPointId. If sampling point ids are scoped per survey, and the schema probably allows that, one address can join to several sampling point rows, or to one that belongs to another survey. The result then carries another survey's data, or more than one row comes back.

I'll add sp.SurveyId = a.SurveyId to the join condition and update the comment to say the match is on id and survey. I'm keeping the change in the join rather than adding a WHERE filter, because with inner joins that gives the same result and keeps matching rules together.

An edge case follows from this. An address whose sampling point id exists only under a different survey now yields null, which matches the documented behaviour. I still need to check how the Surveys join is keyed so the two stay consistent. A test should insert the same SamplingPointId under two surveys and assert that the lookup returns the row for the address's own survey.